The app theme's font helpers (light, regular, italic, medium and bold) build fonts whose size unit is named "DPI". That name reads as dots per inch, which is misleading for a text size, and it no longer fits the font types now living in the shared Xplat UI library. The theme should keep its sizes in device-independent pixels, clearly named, so the text still renders at the intended size.

Each AppTheme helper calls the Font constructor that takes a family name, a face and a FontSizeValue. The size is the requested size times FontSizeMultiplier, tagged with FontSizeUnit.DPI. Font and FontSizeValue are now defined in WelbeBex.Xplat.UI, and FontSizeValue lets a bare float convert implicitly to FontSizeUnit.PlatformDefault. The DPI tag almost certainly meant density-independent pixels, so the fix is to use the unit member that says so in full, DeviceIndependentPixels, in all five helpers. The family "HelveticaNeue", the face strings and the multiplier stay exactly as they are.

I could drop the explicit unit and pass the scaled float, letting the implicit conversion fill it in. But that would quietly switch the theme to the platform default unit, which may size text differently, so I keep the unit explicit. I still need to check how the Droid native font provider and the label code turn DeviceIndependentPixels into a TextView size, and confirm it matches what DPI used to do. I also need to search for any other code that still uses DPI. A useful test would build a label with a theme font and check that its native TextSize equals the size times the multiplier, converted by the device's density, like the existing ViewTests check for TextSize.